Opening the employee/company absenteeism report designer builds a second report and a second designer form that are never shown and never released. Each time this runs, that unused form and report stay in memory. They should be released while the designer opens exactly as it does now.

At present the method builds designForm with currentReport and passes it to mdiController.ShowRibbonDesignForm. It also builds a second XtraReport, currentReport1, from GenerateReport.designReportEmployeeCompanyAbsenteeism, opens it in a new XRDesignFormEx, adds a SaveCommandHandler and subscribes designDocTool_DesignDocumentLoaded to the form's Shown event. The MDI controller never receives that form, so it is never displayed. Both objects are disposable, and nothing ever disposes them, so every invocation leaks a whole designer form and a report.

Deleting the duplicate block would also work. For now I prefer the smaller step of disposing form and then currentReport1 right after they are set up and before the real form is shown. This keeps any side effects the setup might have, which I would want to look at before removing it. The form is disposed first because it holds the report. The Shown handler on it can never fire, so disposing it is harmless. A check should confirm the designer still opens with the filter applied and that repeated opens no longer increase the number of live forms.